When digital IO input entries use a "send channel preset call" activation or deactivation action, the reset step defaults their direction, active state, debounce time, op mode and other listed fields. Their action fields are left alone, so they still point at a preset call. The entry ends up half-reset and inconsistent. These entries should be fully returned to defaults, including both action fields. Entries in op mode 1 must stay excluded so they keep their preset-call actions.

The reset code takes the `prio_gpio_entries` table from the destination provider. It selects records whose `DigitalIOInputActivationAction` or `DigitalIOInputDeactivationAction` equals `RECEIVER_ACTIVATION_ACTION_SEND_CHANNEL_PRESET_CALL`. Per the comment, entries in op mode 1 are excluded. For each selected record it sets fields such as `DigitalIOInputDirection`, `DigitalIOInputActiveState`, `DigitalIOInputDebounceTime` and `DSDBM_MPT_GPIO_OP_MODE` back to `get_DefaultRecordValue`. The comment says plainly that the action fields are left as they are. That is the problem: the very field that caused the record to be selected keeps its preset-call value, while the settings around it are defaulted.

I'll default both action fields with the same `set_ValueLong`/`get_DefaultRecordValue` pattern the other fields already use. I'll reset both actions, not only the one that matched, because the intent is to default the entry as a whole. A record where only the deactivation action was a preset call should not keep a non-default activation action either. I'll also update the comment to say that the action fields are now defaulted too, while op mode 1 entries stay excluded.

One subtlety: `recordsToReset` is a deferred LINQ query whose predicate reads the same action fields I am about to write. Each record's predicate is evaluated before its loop body runs, and I only modify the current record. So selection of later records probably isn't affected, but I should confirm that `RecordNumbers` doesn't change during enumeration. A test should check four things. An entry with a preset-call activation, and one with only a preset-call deactivation, both end with default values in both action fields. Op mode 1 entries keep their preset-call actions. Entries without any preset-call action are untouched.